The report code here no longer builds cleanly against the account option service and the keyword DTO. The way it reads the "StdAccount" and "Ledger" options, and the way it matches report keywords by ID, both need to work so reports get the right account type and keyword values.

GetAccountState passes null as the type argument to accountOptionService.GetAccValue and uses the result directly as an if condition. The service probably returns a loosely typed value keyed by a Type argument rather than a bool. With null, the service has no target type to convert to, and the result cannot serve as a condition. I'll pass typeof(bool) and cast the result to bool. A sibling report page already casts to bool, and it should move from (Type)null to typeof(bool) as well, so both read the options the same way. The order of the two checks stays as it is: when both options are true, Ledger still wins because it is checked second.

In the keyword loop, dto.ID is compared with reportId through string.Compare. ID is probably not typed as string. Convert.ToString turns it into a string without throwing on null, and a null ID just fails to match. The ordinal, case-insensitive comparison stays the same.

A test should check both things. It should assert the account type that results when each option is set. It should also assert that a keyword whose ID differs from reportId only in letter case is still matched.